When the saved list of found cassettes contains a name that the freeplay whiteboard no longer lists, playing a new tape is not recorded properly. The unknown name should be dropped, the newly played tape saved, and the game saved exactly once.

The found-cassettes state is a pipe-separated string in GameStateData, set with SetCassettesFound and persisted under the prefixed "CassettesFound" key. When FreeplayWhiteboardText.TapePlayed runs, the whiteboard merges the played tape into what was found. A stale entry such as "Gone", left by a tape that was removed or renamed, probably throws off that bookkeeping. It might make the count of found tapes look unchanged, or keep a name that matches nothing, so the new tape is not written or is written wrongly. I plan to filter the saved names against the tapes the whiteboard actually holds before adding the played one. I prefer that to simply appending, because appending would keep the dead name in the save for good.

The test seeds "A|Gone" and builds a board with tapes A and B, then plays B. It checks that OnGameSaved fires exactly once, not zero or twice, and that the stored value is exactly "A|B". Other callers that read the string may also need a look at how they handle unknown names.